Several enums in the business layer (IncExcl, State, the snapshot-unpacking result enum and the package-type enum with Msi, Mst and Sp) carry extra alias names next to their real members, such as Included, Created, N, Edited, Ok, MSI and App. Because of these, one value has several names. Converting a value to text or listing an enum's names gives results that are ambiguous or contain duplicates. Each value should have exactly one name, every caller should use it, and the XML mapping should stay as it is.

Today each of these enums defines synonym members that share a value with a canonical one. IncExcl has Included, Incl, Inc and Inclusive pointing at Include, and four similar names for Exclude. State maps Created, Updated, Deleted and AtomicUpdated, the one-letter editor names N, D, M and F, and the icon names Edited and Replaced onto Added, Changed, Removed and Appended. The result enum has Ok and FailedFirst, and the package enum has MSI, Standard, MST, App and Tra. In State and IncExcl the aliases carry XmlIgnore so they stay out of the XML mapping. The filtering wrappers build lists of state strings with calls like State.F.ToString() and State.N.ToString(). When a value has several names, .NET does not promise which one ToString returns. So the text those filters compare against is not reliably the canonical name. Enum.GetNames and any UI bound to the enum's values would also show the synonyms.

I could keep the aliases and pin the canonical name by formatting values some other way. That leaves the ambiguity in place for every other caller, though, so I'm removing the alias members outright. Then each value has a single name, and the XmlEnum codes on the real members, such as "11" for All, keep the XML format unchanged. After that every caller has to switch to the canonical name. That means the visibility checks in RegistryVisibility and FileSystemVisible, the state-filter lists, the icon converter's Edited and Deleted comparisons, and probably other files that use Ok, FailedFirst, MSI, Standard, App or Tra. Comparisons by value behave the same after the switch. Only name-based behaviour changes.

One edge case still needs a look. Any stored settings or strings parsed with Enum.Parse that hold an alias name such as "Created" or "MSI" would stop parsing. A test should check that ToString returns the canonical name for every State and IncExcl value. It should also check that the filters still match Added, Changed, Appended and Removed items, and that XML round-trips of State and IncExcl produce the same output as before.